The "preview" button on the stickers panel of the export window does nothing. Operators cannot see which price stickers are queued and cannot drop a wrong one before printing. Pressing it should list each queued sticker with its name, barcode, type, old and new price and quantity. Tapping a sticker should remove it from the queue after a confirmation, and the sticker count on the panel should stay correct.

Right now buttonNaklejkiPodglad_Click has an empty body. The queued stickers live in the file that new Common().NaklejkiOtworz() reads. NaklejkaControl is being changed as well: ShowItem fills label1 from a row, and a tap on label1 asks, calls NaklejkiUsunNaklejke and raises ItemDeleted. That gives me a row widget much like the one the loss list uses. So the handler only needs a modal Form sized for the device. It gets a scrolling Panel as its first control, a "Powrót" button, and one NaklejkaControl per row, placed one below the next.

For deletion, I re-read the file and rebuild the panel on every ItemDeleted. I avoid removing the single control, so the view can never drift from what is on disk. The rebuild delegate has to hook itself to each new control, which is why it is declared as null first. After each rebuild I set labelIleNaklejki to "Naklejki:" plus the number of controls. An empty queue simply shows an empty panel with the count at zero. A test should queue two stickers, open the preview and check the text of both rows. Then it confirms a delete on the first and checks that one row is left, that CHLEB remains in the file and that the label reads "Naklejki:1".